Several methods hold values in single-use temporaries that only pass a value straight along. Examples are the random exponent in GetRandomNum and the Coroutine handle before it is yielded on completion. This adds noise without meaning. I'd like these inlined so the code reads more directly, with behaviour unchanged.

In GetRandomNum, _temp holds Random.Range(1, mPower + 1) and is used only as the exponent to Mathf.Pow(2, …). In the completion coroutine, _aniCor stores StartCoroutine(PlayCompleteAni(_sheep)) only so it can be yielded on the next line. Neither name adds meaning. Inlining both keeps the same calls, arguments and order. The coroutine is still started and awaited before mShavingColor is set and _sheep.Recycle() runs. The int range keeps its exclusive upper bound, so the results stay powers of two from 2 up to 2^mPower. I'm not taking this further, for example by yielding the enumerator directly instead of calling StartCoroutine, because that would be a behavioural choice rather than a cleanup.

The same pattern of one-use locals is being removed in a few other classes at the same time: SheepManager, Man, ClockInUI, LucyDrawUI and DrawalUI. Wool also drops a redundant initialiser on a variable passed as out. No test should change. Existing play-through checks should still show the same reward values and completion sequence.